Every collection item in the shop has the same generic object name, so tests and tools cannot address a particular lot, such as tapping the price of "bench" and not of "bench_stone". Each item should be identifiable by its lot id. Clicking an item's icon should also work when the item sits in the wardrobe shelf rather than in a shop container, instead of failing there.

Right now UICollectionElement never sets its own name, so every instance keeps the same name. The tests tap "Item/Price", which only works when a single item is on screen. I want each element named after its lot. The natural place is OnOriginSet: I set name to Origin.Id and then call base.OnOriginSet(), so anything in the base that reads the name sees the new value. Then the tests can tap "bench/Price" or "bench_stone/Price".

OnIconSkinClick hard-casts ParentContainer to UIShopContainer to record selectedShopElement. The wardrobe shelf holds these elements too, and it keeps no selection, so that cast probably throws there. I will use a pattern match, set the selection only for a shop, and forward to Element.OnIconSkinClick() in every case. Tests should tap items by lot id, pick the right one among several, and check that a click in the wardrobe does not throw.